Calling RemoveButton on the toolbar with the 常用 (Common) action leaves that sub-menu visible, even though removing an ordinary button hides it. Removing a sub-menu should take it off the toolbar in the same way, so forms can drop menus they don't need.

In the toolbar's RemoveButton code there is a branch for when the matched item is a BarSubItem. That branch sets its Visibility to BarItemVisibility.Always, so "removing" a sub-menu actually forces it to show. Buttons are probably hidden elsewhere in the same method, and the sub-item branch looks like it was meant to do the same. The fix is to set BarItemVisibility.Never there. I'm not deleting the item from the BarManager. Hiding matches how a removed button is treated, and it keeps the item around in case other code still refers to it.

I'll add a test to the existing suite using HiddenLastActionForm. It calls form.Toolbar.RemoveButton with a MethodInvoker bound to the form's Common method. Then it finds the single BarSubItem captioned 常用 in form.BarManager.Items and asserts that its Visibility is Never. This pins down that removing a sub-menu hides it, the same as removing a button.